When an ingredient is dragged into the pink bowl in the mixing scene, the game accepts it as soon as it dips below the bowl's rim, while the finger or mouse is still held down. At that point the drag component removes itself, so the normal release handling for that drag never runs. Whatever a regular release would tidy up stays in its mid-drag state. This applies to every ingredient and the machine. Dropping an ingredient into the bowl should leave things exactly as a normal release would. The bowl's message should still be sent only once.

During a drag, `HBXXXDrag` checks each kind of ingredient the same way. If `curPosition.y` falls below `bounds.max.y` of the pink-bowl renderer, it destroys its own `HBXXXDrag` component and sends a message to MixingScene: `FlourIn`, `EggIn`, `ButterIn`, `SugarIn`, `SaltIn`, `WaterIn`, `MachineIn`, and one more in the first branch. An existing comment explains the reason: with the component gone, no further drag events arrive, so the message goes out once. The same removal also means `OnMouseUp` on this component is probably never called for that gesture. The user is still pressing when the component is destroyed. Any reset that `OnMouseUp` performs, which is probably clearing drag state or restoring what changed when the drag began, is skipped. I still need to read `OnMouseUp` to confirm exactly what it does.

My fix is to call `OnMouseUp()` myself in each bowl branch, just before the `Destroy`, so the object finishes its drag the normal way before it is taken out of play. I could instead move the bowl test into `OnMouseUp` and accept the ingredient only on release. That would change the gameplay, though. Today an ingredient counts the moment it crosses the rim, and I want to keep that. I also considered copying the cleanup into each branch, but that would duplicate logic that `OnMouseUp` already owns and could drift from it later.

There are eight branches, all built the same way, so each one gets the same call in the same place. Only the message name differs, and missing one branch would leave a single ingredient behaving differently. One thing to check: if `OnMouseUp` contains its own drop test or sends any message, calling it here could send twice. `Destroy` is deferred to the end of the frame, so the component still exists while `OnMouseUp` runs, and I need to make sure nothing in it depends on the drag still continuing.

A test should drag each ingredient below the bowl rim while still pressed. It should then check that the object's state matches what a normal release leaves behind. It should also check that MixingScene receives the matching message exactly once and that the `HBXXXDrag` component is gone afterwards.